The scratch test for the change order window only opens order 000501 and saves one screenshot of the screen. I want to name a set of its menu items in the CHG_ITEMS environment variable, comma-separated, and get one screenshot of what each item opens. That way I can look over each job's dialog without clicking through them by hand.

Right now Scratch opens order 000501 and sleeps 1500 ms. It saves one image to /tmp/chgjobs-shot.png and closes the form. I'll split CHG_ITEMS on commas and fetch each named ToolStripMenuItem off the form with CallByName, so the names must match the form's members, apart from case. An unset variable will probably fail at once on the Split. Each click goes through BeginOnUi rather than OnUi, because an item may open a modal dialog that would block the call. I don't know which form each item opens, so WaitForForm with a type doesn't fit. A fixed wait before the shot will do, and each file is named after its item so they don't overwrite each other. A small helper keeps the shell call in one place.

Between items I close every open form except the change order and the main window. I copy OpenForms to a list first, since closing changes the collection. Where a form has a _IsDirty field I clear it first, probably so closing doesn't stop on a save prompt, and a Try guards forms where setting it fails. Before the order opens I set RemoteReqStatus to "R" on requisition 000106, probably so the jobs that depend on that state can be shown. The test asserts nothing; it only has to leave one image per item and close cleanly.